The protected raise_On… methods that fire the events in the TMServerAccess classes name their two parameters value0 and value1. Anyone who overrides one of these virtual methods in a subclass, or reads the IntelliSense tooltip, sees names that say nothing about what is passed. We want these methods to use the standard .NET event pattern names, sender and e, for the source object and the event-args object. The same should hold across the other access classes that raise events the same way, so that the public and protected surface reads consistently and idiomatically.

In this class, each raise_On… method follows the same pattern. It copies the event delegate (OnProtocolData, OnIdentity, OnCallNumber, OnCallState, OnNewCall, OnForwardingState) into a local called Handler, checks it for null, and invokes it with its two arguments. The behaviour is fine, and the comment on raise_OnProtocolData explains why the local copy matters. The problem is only the signature. The parameters are called value0 and value1. That is unclear naming, and it conflicts with the EventHandler<T> convention that every subscriber already follows, where the signature is object sender plus an args instance.

The fix is a pure rename to sender and e in each method, with the invocation updated to pass them through. I am keeping the local-copy-then-null-check shape and the explanatory comment exactly as they are. I could switch to the null-conditional Invoke form, but that would mix a style change into a rename. It would also make the existing comment about the local copy less directly applicable. I am not touching the [SpecialName] attributes or the compact one-line bodies elsewhere either. Renaming is the whole job.

Since these methods are protected virtual, parameter names matter to derived classes only through named arguments and documentation. Overrides in subclasses keep compiling whatever names they use, though it is probably worth checking for any that still say value0/value1 so they match. Callers are the other risk. Most likely they call positionally, but any call site that passes value0: or value1: as named arguments would break, so I need to search the project for those. The same rename applies to the sibling raise methods in the other TMServerAccess files (raise_OnLoginData, raise_OnUserToDatabase). It also applies to the TMClientAccess ones such as raise_OnCallState, raise_OnGroupMember, raise_OnSendAddress and raise_OnObjectOfRedirect, so the naming is uniform everywhere.

No runtime behaviour changes, so a build is the main check. A small test is still worthwhile. It would subscribe a handler to each event and trigger the raise path through a test subclass. It would assert that the handler receives the same sender and the same args instance that were passed in, and that raising with no subscribers does not throw. That pins down that the rename did not swap or drop an argument during the edit.